The method that maps a tier roll and a bucket roll to a value names its lower bound `high`, which is the opposite of what it holds. That misleads anyone reading or changing the tier bands. The name should describe the value, and behaviour must stay exactly the same.

The method chooses a base of 1, 30 or 50 according to whether tierRoll is below .80, below .95, or neither. It then adds Math.Max(0, bucketRoll) modulo a range of 29, 20 or 50. That gives 1..29, 30..49 and 50..99, which matches the comment above it. The base is the inclusive lower end of each band, yet the variable is called `high`. Paired with `range`, that name reads as if the value counted down from a ceiling, and it invites a wrong edit to the bands. I am renaming it to `low`, which states what it is and pairs naturally with `range`. I am not rewriting the nested conditionals into a table, because the goal is clarity without touching behaviour. The other file's rename of `uniqueVertices` and `uniqueNormals` follows the same idea.

Nothing else should need to change, since the name is local to the method. A test should pin the band edges: tierRoll just under .80, at .80, just under .95 and at .95, with bucketRoll 0 and the top of each range. A negative bucketRoll should return the band's base. Results must match before and after the rename.